The ArchAdmEventsModel file no longer compiles within the consolidated project. It still declares the old Selbemex namespace, while the rest of the code now uses SelbeMex. It also imports namespaces that no longer exist and leaves the AppContext reference ambiguous. The admin events model needs to build again under the unified namespace.

This file declares itself in Selbemex.Model and imports Selbemex.units and Selbemex.Drivers. The window files and units files I'm moving are going to SelbeMex.*, and the new MainWindow already imports SelbeMex.Model to construct ArchAdmEventsModel. The casing mismatch therefore breaks lookups, so I'm renaming the namespace and the usings to SelbeMex. The file also pulls in Principal, Unversal.ReportLib, Unversal.ReportLib.UserDoc and Unversal.Tunnel.MDD.Interfaces. As far as I know these are gone from the build, and I should confirm that nothing in the model body still needs them.

AppContext now lives in Termostat.units, and System is imported as well, so the bare name can collide with System.AppContext. Like the other migrated files, I'll add an alias rather than fully qualifying every use. The duplicate usings of DalriLin.Common and SelbeMex.units only produce warnings, so I'm leaving them alone. The test that matters is a build, plus opening node 0xA0B1C2, which should show AdmEventsControl bound to this model.